The request-building and fetch methods in this client class use unclear parameter names. GetRecordsCompanies and GetRecords take a parameter called `str`, and GetByPostalCodeSpan takes `apostalCodeFrom` and `apostalCodeTo`, where the meaning of the leading "a" is unclear. The names should say what the values are: the request path, and the two postal code bounds. Then callers reading IntelliSense and maintainers reading the code can tell them apart without tracing usage. Behaviour must not change, and the wording should match the sibling datahub client, which is being tidied the same way.

Today GetRecordsCompanies(string str) passes `str` to SendRequestCompanies with a 1-minute argument. When an AggregateException is raised, it asks the user whether to continue and, on Yes, recurses with the same value. GetRecords(string str) calls SendRequest(str, 1) in the same way. GetByPostalCodeSpan builds a query string from industryCodes, with spaces stripped, and then always appends "&postalCodeFrom=" and "&postalCodeTo=" with the values of `apostalCodeFrom` and `apostalCodeTo`. The query keys already say postalCodeFrom and postalCodeTo, so the parameter names disagree with the text they feed. That mismatch is the whole problem: the names are uninformative, not wrong in effect.

I am renaming `str` to `request`, because the value is a relative API request path, as the local `request` variable in GetByPostalCodeSpan shows. I am renaming the two bounds to `postalCodeFrom` and `postalCodeTo`. The recursive call in GetRecordsCompanies has to use the new name, as do the SendRequest and SendRequestCompanies calls. In the companion datahub file I apply the same `str`-to-`request` rename and fold the HttpClient setup into `using (var client = ...)`, so both clients read alike. I am keeping the rename only and leaving the retry logic alone.

One edge case remains. C# callers that pass named arguments, for example `apostalCodeFrom:` or `str:`, would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. There is no runtime change to test. A test that calls GetByPostalCodeSpan with empty-string bounds should still see both keys appended, which pins down that the query text is identical.